Picking up a potion (when none are held) or a scroll during a running cooldown reloads that item's cooldown timer, so a pickup disturbs the cooldown. A pickup should only give the item and update its icon, leaving any cooldown in progress untouched.

In `GameManager`, `PrendrePotion` swaps in `potionSprite` and sets `potionPosseder` when `potionCount` is zero. It also writes `potionTimeMax` into `potionTimeCurent` before it increments the count. `PrendreParchemin` does the same unconditionally with `parcheminTimeCurent` and `parcheminTimeMax`. If the player uses their last potion or a scroll and picks up another while the cooldown is running, the pickup overwrites the running value. The cooldown is reloaded rather than continuing.

One option is to reload only when no cooldown is active. But the timer belongs to use, not to acquisition, so I am removing the timer assignment from both pickup methods and leaving only the sprite and ownership updates. I also update both doc comments to match. I still need to check that `UtiliserPotion` and the parchemin use code, along with the timers' initial values, let a first-ever pickup be used without the reload. A test should cover two cases. First, use an item, pick up another mid-cooldown, and confirm the cooldown keeps its remaining time. Second, confirm that a fresh pickup is usable.